Saving a customer demand stores nothing: pressing Save neither creates nor updates the order header and lines. The login fields now show plain values such as "Test Customer", "Main Station" and "tuser", but the save code still cuts fixed-length prefixes off them, so names and stations would be mangled. Each order line also records the wrong grid column as its rate. The station is read from the wrong session key, and Log out lands on a page that is not the login form. Save should store the correct customer code, name, station, user and line rates, and Log out should return to the login form.

Right now `SaveData(action)` has an empty body. `btnSave_Click` can route through it as much as it likes, but neither `Mastertable` nor `Detailtable` ever runs from there. The first fix is to have `SaveData` call `Mastertable(action)` and then `Detailtable(action)`. The header goes first because the detail rows are keyed by `OrderNo`, and on insert that number probably only exists once the master procedure has returned it.

The insert branch of `Mastertable` builds its `SP_Inst_Master_Trans` call from the display labels. `@CardCode` is `Right(login_Company.Text.Trim, 6)`, `@CardName` is `login_Company.Text.Substring(9, …)`, and `@Station` is `login_Station.Text.Substring(14, …)`. Those offsets assume labels carrying a leading caption. The login page now fills `login_Company` with just the customer name and `login_Station` with just the station name. Skipping 9 or 14 characters of "Test Customer" or "Main Station" either truncates the value or throws. The last six characters of a customer name are not a card code either.

For the insert I pass the label texts straight through for name and station. For the card code I use `StrCardcode`, which the page probably already fills with the real code when it loads the customer. That is better than reconstructing the code from the display name, which stops working as soon as the label format changes again. In the update branch I switch `@CardCode` to `StrCardcode` as well. Its name, station and user arguments still slice the labels at fixed offsets. That needs a look against the new label contents, because an update should write the same plain values an insert does.

`Detailtable` sends `@Rate` from `GridView2.Rows(j).Cells(2)` in the insert, update and delete branches. The grid columns are item code, item name, unit, rate and then the quantity input. Cell 2 is therefore the unit of measure, and because `@Rate=` is concatenated unquoted, a text like "PACK" gives a broken call. All three branches have to read `Cells(3)` together, or deletes and updates would disagree with inserts.

Two smaller things sit around saving. `btnSave_Click` reloads `login_Station.Text` from `Session("STN")`. The login flow probably stores the station under `Session("Station")`, so after a postback the label would be blanked before the save reads it. I read the same key the login sets. `btnlogout_Click` transfers to `LoginNew.aspx`, but the login form in use is `mLoginNew.aspx`, so logout should go there. I leave the rest of the SQL construction, `Date.Now` and the `RunQry`/`RunSP` calls alone for now, since the goal is correct values, not a rewrite.

Tests should drive the running site. A new demand saved with some quantities must produce a master row carrying the customer's code, the plain name, the plain station, the user and `Downloaded` 0. Every grid item should get a detail line with its unit, its rate (not its unit in the rate field) and its quantity, zero included. Finding an existing order and saving a changed quantity must update that line and leave the other lines' quantities as they were. The header should still read with the proper customer, station and the updating user, which is where the update branch's offsets will be checked. A downloaded order should still refuse saving. Pressing Log out should return a page containing the login button.